The method that builds the UPDATE command for writing results back in the database destination accumulates an "alias AS column" string for every output column, but that string never appears in the final SQL. Please remove this dead bookkeeping so the method contains only what shapes the statement, with the generated SQL staying exactly the same.

In SetupUpdateResultCommand, the loop over output columns fills outExtameCols and outExtameAliasCols and also appends to outMapString. The format string passed to string.Format references only placeholders 0, 1, 2, 3 and 5. outMapString is passed as argument 4, which the template never uses, and where is argument 5. So outMapString is built on every call, grows with each column, and is thrown away. It makes a reader think the alias mapping reaches the SQL when it does not.

I'll delete the outMapString declaration and its append in the loop, drop it from the argument list, and change the WHERE placeholder from {5} to {4} so it still points at where. The renumbering is where this can go wrong: if I miss it, string.Format throws a FormatException at runtime instead of failing at compile time. The other placeholders and the call to GetColumnDefinitions stay unchanged. A test should build the command for a destination with several output columns and compare CommandText with the text the method produced before.